The plugin's version "1.0.0" is typed out separately in the BepInPlugin attribute and in the default for the status state's version field. A release bump can easily update one and miss the other, so BepInEx and the reported state disagree. Both should always show the same version.

Today PoolsPlugin passes the literal "1.0.0" to BepInPlugin, and the nested state type that carries version, ready, floorActive and the water measurements also starts its version field at "1.0.0". Nothing ties the two together. The state probably gets reported or logged for diagnostics, so a mismatch there would mislead anyone comparing it with the version BepInEx loaded. I want one Version constant on PoolsPlugin, referenced in both places.

It has to be a const string, not a static readonly field or a property, because attribute arguments must be compile-time constants. The nested state class can use the unqualified Version since it sits inside PoolsPlugin. The version string itself should stay the same, so nothing that reads it sees a difference. I still need to check that Version is declared in the file as a const with the current value. The BepInDependency version "0.1.0" belongs to the other plugin and stays as it is. A test should confirm that the BepInPlugin metadata version and a freshly created state's version field are equal.